When a bundle is already loaded but the requested resource is not in it, `LoadAssetBundleAsset` does nothing at all. The caller's error callback never fires, so callers wait forever or silently miss the failure. The caller should be notified through the error callback they passed in.

Right now `LoadAssetBundleAsset` branches on whether the bundle is already loaded. In the loaded branch it asks `ResourceManager.Instance.IsHavePrefab(p_ab_name, p_res_name)`. On a hit it calls `p_callback(p_res_name)`; on a miss it just falls through. The not-loaded path hands the given error callback, or the shared logging handler, to the load. So an already-loaded bundle missing the resource is the one case where a caller gets no signal. I'll add an else branch that calls `p_error_callback(p_res_name)`, passing the same resource name the success callback gets, and update the summary comment to say so.

The open question is the null case. I could fall back to the shared logging handler as the other branch does, but the loaded path never used it. I'll keep it minimal: call the error callback only when one is given, and leave the null case unchanged. A test should pin down three things: a loaded bundle with a missing resource invokes the error callback once with the resource name; a hit still invokes only `p_callback`; and a null error callback doesn't throw.